Every test that needs a fresh run repeats the same menu sequence by hand: reset the host, set PlayerPrefs, boot, press toChooseHeroMenu, then startGame. Some seed Random and some do not, and nothing lets a test pick a hero other than the default. I want one shared way to begin a seeded run with a chosen hero, so tests stay short and consistent.

Right now StartGameOpensDungeonOneWithTheChosenHeroOnAGeneratedGrid calls Host.Reset, sets firstTime to 0, boots, and asserts that the toChooseHeroMenu and startGame presses succeed. AGeneratedLevelHasTheGridTheExitAndMonstersWithOneKeyHolder does the same but also sets Random.seed to 11 and ignores the press results. Because each test copies this by hand, the copies have drifted apart. Picking any hero but paladin would mean adding more presses to each test. I'll add a static Play helper. Menu(seed) resets the host, seeds Random, sets firstTime and a dungeonLevel pref, and boots. NewRun(hero, seed) presses toChooseHeroMenu, then presses selectHero_right until the index in its heroes array matches the hero, then presses startGame with the same 6f wait.

Both tests then shrink to a single call. The first uses the defaults, which gives it seed 1 where it set no seed before. The second passes "paladin" and 11, so its seed stays the same. One cost is that the first test no longer asserts the two presses succeed. That step is probably still covered, because its later assertions on loadedLevel and heroType would fail if the presses did. A hero name outside the array would run the loop past the end and throw, which seems acceptable for test code. Other test files that copy this setup probably need the same change.